The report's running total throws an exception whenever a row's rate-amount cell is empty or contains only whitespace. Rows with a blank amount should count as zero so the report renders and the accumulated total stays correct.

Right now the handler reads the rate amount from the Text of c0fd129243fcbd24cc1daef300ca56d83 and passes it straight to System.Convert.ToDouble. It adds the result to ca93f8d3371a98362314a4360d6d2b789 and writes that running sum into c537d518123606c11ea679aeb4d5b19e6 using the "#,##0.00" format. The comment says the text may already have group separators, such as "1,234.00", and ToDouble handles that under the current culture. Convert.ToDouble(string) returns 0 for a null string, but an empty or whitespace string throws FormatException. A blank cell therefore breaks the whole report.

I want the smallest fix. When the text is null, empty or whitespace, I substitute "0" before converting, and every other value still goes through ToDouble as before. I am not switching to double.TryParse, because that would also hide malformed non-blank values, and that is a wider change in behaviour than I'm after. Tests should cover three cases: a blank cell leaves the total unchanged, a whitespace-only cell does the same, and "1,234.00" still adds 1234.